Doc comments across the Core code carry internal tracking codes such as ADR-029, G-160, G-033, C-299, C-300, TM-050 and D-046, along with research paths. These mean nothing to someone reading the code on its own. Remove those references so each comment stands on its own prose, without changing what any comment says about the behaviour.

ResultPlace's doc comments explain what a destination is, how Of builds one from a Core ChestName, what Label holds, and how Said phrases a place. Said says "this chest" for an open chest, the chest's name for one that was not opened, and "nearby" for a place with no name or no chest. Each of these comments contains a parenthetical code pointing at a decision or ticket elsewhere. The sentences already carry their meaning, and the codes only send a reader to documents that may not be at hand. So I strip the codes and keep the wording.

The one spot needing care is Of. Its parenthetical also contains "Core", and that word means something: the chest as the package sees it, in Core. I keep "(Core)" and drop only the code. In the Said comment, removing "(C-300)" from the middle of the dash clause has to leave the clause grammatical. The same cleanup is running through the transfer and template files, where a few sentences that named a referenced thing get slightly reworded. This is comment-only work, so no behaviour changes and no test is needed beyond the build staying green.